The download tests cover the web sources, but nothing checks the case where the source is another WRDB project. Listing stations in the area of interest, resolving their agency names, listing the parameters found in the chosen data table with their units, and copying only the records that match the chosen stations, parameters and dates are all untested. A regression in any of these would go unnoticed. What is wanted is a test that builds a small real SQLite project, points the WRDB provider at it the way the app leaves it after setup, and confirms each of these results.

The existing download tests drive each provider through `SetAreaOfInterest`, `StationIDs`, `GetParametersAsync` and `Download`, and compare pipe-delimited record strings. The WRDB provider is the odd one out. It has no remote service to stand in for. It reads from a `clsProject` and a table name set on `wp.WRDBProject` and `wp.WRDBTableName`. The realistic fixture is therefore a throwaway SQLite project on disk, not a canned response.

I build that fixture with the project API where I can. I call `CreateTempProject` for a SQLite file under the temp path, using a GUID in the name so parallel or repeated runs cannot collide. I set the schema to `WRDB_8`, run `CreateDatabase`, and create a working table `Data1`. For the support tables I insert rows directly through a parameterized command on `Project.DB.CreateConnection`, targeting `FullTableName` for Stations, Agencies and PCodes. Each table is created first only if `TableExists` says it is missing. Driving the editing forms would be far heavier and not the point. Data records go in through `clsWRDBTable.InsertRecord`, which exercises the normal write path. I then commit with `EndTransaction` and close the table, so the provider sees committed rows.

The data is chosen so every filter has something to reject. There are two stations. ST1 sits near Atlanta at 33.82, -84.41, and ST2 is in Savannah, outside the `Atlanta` area used elsewhere in this file, so only ST1 should be listed. ST1 has a DO value in 2020 and another in 2021, and the 2021 one falls after the 12/31/2020 end date. It also has a TEMP value, which must not come back when only DO is requested. ST2 has a DO value that station selection should drop. The expected download is then exactly `ST1|2020-03-04 10:30|DO|7.5|`.

The parameter list needs care. I expect `dictParameters` to hold the PCodes present in the data table, DO and TEMP. TEMP has no PCodes row, and the list should still show it. I sort the keys before comparing because enumeration order is not something I want to pin. The units for DO should come from the PCodes table as "mg/l". The agency lookup should turn EPD into "Georgia EPD" via `dictAgencies`. That ties the agency table to the station listing. I pass `wp.LastException?.ToString` as the assert message so a failure in `GetParametersAsync` shows its cause.

Cleanup matters with SQLite. Pooled connections keep the file locked, so in `Finally` I call `SQLiteConnection.ClearAllPools` before deleting. I delete every file that starts with the database name, which catches journal or WAL side files if they exist. The project is disposed by its `Using` block before the `Finally` runs.

The test should pin down which stations are listed for the area, the agency name lookup, the set of parameters and their units, and the exact records returned under the combined station, parameter and date filters. If the provider currently fails any of these, the test will expose it. That still needs a run against the real provider code.